When one LevelBaker bakes a pack and is then pointed at a later pack, the level numbers in the files it writes come out wrong. The count of levels in earlier packs carries over from the previous bake. Each bake should name its files correctly whatever that baker baked before, as it does in the editor.

When a bake starts, LevelBaker sets levelID back to 0 and then calls BakeIncremently. It never clears levelCountInPreviousPacks. In the editor one baker stays alive while its pack is changed between bakes, so the leftover count probably gets added again and shifts the global level numbers in the file names. The example harness hides this, because it destroys the baker and builds a new one for every bake. The fix is to reset levelCountInPreviousPacks at the same place levelID is reset. I will not work around it by creating fresh bakers, since that is exactly what hides the bug.

The harness also has to change. It should keep one baker and create it only when it is null, then change its pack and directory between bakes, the way the editor does. The test should first run "bake 1 3", then "bake" on pack 2, and check that the files written are exactly Level11.json and Level12.json. The earlier pack-1 bake must not push these numbers higher.